AO_18 uses the bare names NivelEnsino and UtilService, and these resolve to the wrong type or fail as ambiguous when more than one services namespace with the same type names is imported. The report button has to keep building and still report the basic-education level, the address data and the document type exactly as it does today.

Right now AO_18 declares its NiveisEnsino property as a bare NivelEnsino() and returns NivelEnsino.EBasico. It also creates UtilService twice without a namespace: once as a local for the address and naturality block, and once inline to resolve DaTipoIdentificacao for the student's document type. The class already reaches InovarServices.EnsinoBasico.AlunoService by its full name. That suggests the project imports several namespaces, and probably more than one of them exposes NivelEnsino and UtilService, so the short names become ambiguous or resolve to the wrong type. The sibling report buttons (AO_17, AO_26_2025, P056a, EB182) are being fixed the same way.

I'll qualify the names at each use. The property type has to match IAmReportButton.NiveisEnsino, and in the other buttons that is InovarServices.EnsinoBasico.NivelEnsino. For UtilService I'm choosing InovarServices.GLOBAL_.UtilService. AO_17 uses that one for DaTipoIdentificacao too, though its main util instance uses the EnsinoBasico variant. So I still need to check that the methods the local util calls exist on the GLOBAL_ type. I could add or remove Imports aliases instead, but that would touch every other reference in the file. Full names are explicit and local. A build plus one printed report should confirm that the level is still EBasico and the document-type text is unchanged.